The login panel's keyboard navigation is tested in two separate tests, and each one creates and tears down its own studio scene. One test checks that Tab moves forward through the panel. The other checks that Shift+Tab moves back and that the header's login button is greyed out while the panel is open. Between them they never show that the focus cycle closes in both directions. Replace them with one test that covers the full loop of Tab and Shift+Tab, plus the greyed-out login button.

At the moment, TabMovesTheSelectionThroughTheLoginPanel opens the panel by clicking Studio/Canvas/Header/LoginBtn. It checks that focus lands on Username, then presses Tab to reach Password and Tab again to reach Login. ShiftTabMovesTheLoginSelectionBackAndLoginIsGreyedWhileOpen repeats the same setup. It presses Shift+Tab from Username to land on Login, then asserts that the header LoginBtn's Button is not interactable. Both tests build a whole scene with StudioStart.CreateScene, and neither shows that Tab from Login wraps back to Username.

I'll merge the two into one test and rename it to cover both halves: Tab and Shift+Tab loop the selection, and the login button is greyed while the panel is open. After the panel opens on Username, I press Shift+Tab and expect Login. Then I press Tab and expect Username again. That pins the wraparound in the forward direction, which no test checks today. From there the test keeps the existing forward walk to Password and Login. It ends by asserting that LoginBtn is not interactable, using the same transform path the old test used. Making this a single test drops one scene build and teardown. It also checks the greyed state after several navigation steps instead of after one, which is the stronger check.

One ordering detail matters. Starting with Shift+Tab, then Tab, exercises both wrap edges, Username back to Login and Login forward to Username, without extra keystrokes. The forward path that follows still checks the ordering in the middle. The cleanup stays the same: Destroy(studio) followed by one Scene.Frames call. The duplicate test has to go in full, so that its teardown lines don't leave a stray body behind.